The local variable names in the search query node code read poorly and sometimes mislead. A value read as a LookupOperatorType is called `operand`. The flags that report whether an operator matched the label are called `operatorYes`. A caught exception is called `Ex`. Parameter and stored date text is held in `myString` and `myString2`. In the string-representation code nearby, `temp`, `returnMethod` and `logicalOperator` hold an indent, the output, and a condition's text. The wanted outcome is descriptive, convention-following names throughout, so the parsing and serialization logic is easier to read and review. Behaviour must not change at all.

The node-loading code reads an int from the binary reader, casts it to LookupOperatorType and stores it in a local named `operand`. That value then drives everything after it. It is compared with QuickSearch and FullTextSearch. It is passed through the TypeDescriptor converters for ConditionChildRNodeOperation and FunctionChildRNodeOperation. It is checked against Subquery1 and Subquery2 to set `m_hasSubquery`. It is an operator, not an operand, and a comment a few lines below also calls this same value "the operand", so the name confuses. I will call it `lookupOperator`. That names its type and its role, and it avoids the bare word `operator`, which is a C# keyword and would need an @ prefix.

LoadOperator, LoadConditionOperator and LoadFunctionOperator each keep a bool `operatorYes`. It starts false, turns true when the operation text is found at the right position in the label, and is returned. `operatorFound` says what it means. In LoadOperator the same local also takes the result of LoadConditionOperator and, when that is false, of LoadFunctionOperator, and the new name fits there just as well.

The catch in the label-loading path names its exception `Ex`. Every other local uses camelCase, so it becomes `ex`. It is still passed as the inner exception of the InvalidOperationException that carries CoreResource.InvalidAdvancedSearchDefinition.

The serialization code has two branches, one writing a 6-byte field and one writing a 16-byte field, and both use `myString` for a ConditionChildRNodeParameter's text. That text is measured with Encoding.ASCII.GetByteCount, rejected if it exceeds the size, written, and padded with zero bytes. `parameterText` describes it. On the read side, two branches decode the bytes read into `myString` and compare them with Today's text held in `myString2`, to decide whether the value is ConditionChildRNodeParameter.Today. Those become `storedText` and `todayText`. Each pair sits inside separate case blocks, so reusing the same new names in both branches is as legal as the old reuse was.

I could fold the repeated GetConverter calls into one helper or merge the nearly identical 6- and 16-byte branches. That would be a real refactor with its own risk, and it would mix with a pure rename. I am keeping this to names only, so the byte layout, comparison order, exceptions and the Today check stay exactly as they are. The sibling GetStringRepresentation gets the same treatment in the same pass: `temp` holds the indent, `returnMethod` builds the result, and `logicalOperator` is really a condition's text. I am renaming those to `indent`, `representation` and `conditionText`. I will not touch the noted null-ParameterValue hazard there, because it is not part of the rename.

Every rename has to cover every use. A missed one fails to compile, or worse, if an outer variable shared the name it would silently bind to that instead. So I will rebuild and check that no old identifier remains. Existing tests should pass unchanged. The useful guard is a round-trip test that writes nodes with Today and with parameter names near the 6- and 16-byte limits, reads them back, and compares the bytes and the resulting Signature, Operation and value. That pins down the behaviour the renames must preserve.